Saving or validating privacy keys on a PCR radio fails with an exception when the radio has no product family recorded. The RAS key validation should still run for such radios instead of crashing, so users can update keys whatever the product family data says.

Right now the key validation block casts pcrRadio.ProductFamily.Value directly to ProductFamily before handing it to ValidateRASKey. ProductFamily is nullable here, so for a radio whose family was never read or stored, accessing .Value throws InvalidOperationException. That aborts the whole validation, even though the privacy and symmetric key checks around it don't depend on the family at all.

I'll guard the access with HasValue and fall back to ProductFamily.All when it's missing. I prefer that to skipping RAS validation entirely, because the RAS keys should still get checked. All looks like the neutral value, but I still need to check inside ValidateRASKey how it treats All, so I don't accidentally loosen or tighten the rules for unknown radios. A test should cover a PCR radio with a null ProductFamily and RAS keys present. It should confirm that no exception is thrown and that validation matches what All implies. It should also show that radios with a known family keep their current behaviour.